The project fails to build because its bare references to the VB seconds-since-midnight timer are not resolved as intended, probably clashing with a Timer type. Query timing and progress throttling across modules need to compile again and keep their current behaviour.

In this module, the query routine records a start time from `Timer` into a Single before building the `MySqlCommand`. `CheckElapsed` subtracts the start from `Timer` and then resets `start` to `Timer`. Elsewhere, the same bare name drives half-second progress throttles. The build breaks on these references, probably because an imported namespace brings in a Timer type that hides the VB runtime function. The fix I prefer is to qualify each call as `DateAndTime.Timer`. Renaming imports or aliasing namespaces would touch more files and could break real timer controls.

Qualifying the call keeps the existing semantics, including the `CSng` conversions and the Single and Double variables. Every other module with a bare `Timer` call needs the same treatment. A test should confirm the project builds and that `CheckElapsed` still advances `start`.